When a saved job is reopened and a line item is deleted, scanning another product into it breaks the job screen. The line-items grid throws while it paints, so the job can't be used, and the stock counts come out wrong on save. Separately, on Mono the scanner's digit keys (top row and number pad) are not turned into plain digits, so scanned codes don't match any product. Wanted: deleting a line and then scanning in a reopened job should leave the grid painting normally, add the scanned item, and leave stock correct after save, on Windows and under Mono.

Both row-painting handlers on the line-items grid find their data by table index. They take LineItems.JobLineItems[e.RowIndex] for the current row and e.RowIndex - 1 for the row above. A comment explains that this assumes the grid shows rows in table order, which holds because the columns cannot be sorted. That assumption fails once a line is deleted in a reopened job. The table keeps the deleted row until save, but the grid's view leaves it out. Grid index and table index then drift apart, and reading fields like fDateTimeStamp or fBrandDescription on a deleted row throws during paint.

The fix is to take each row from the grid itself. I cast dgvLineItems.Rows[i].DataBoundItem to DataRowView and use its Row as a JobLineItemsRow, for both the current and the previous row, in both handlers. Filtering the table for non-deleted rows would also work, but then the filter would have to match the view's order and row filter exactly. The bound item is by definition the row being painted. The existing e.RowIndex bounds check against dgvLineItems.Rows.Count stays. One thing still needs a look: whether a new-row placeholder can reach these handlers, since its DataBoundItem would not be a DataRowView.

The scanner path builds the code by passing each key code through Main.mScanKeyConverter.ConvertToString. Under Mono the KeysConverter returns names like "D4" and "NumPad4" instead of digits, so the scanned text never matches a barcode. I map Keys.D0 through Keys.D9 to their own character, since those codes equal the ASCII digits. I map Keys.NumPad0 through Keys.NumPad9 by offset from '0'. Every other key still goes through the converter, so letters keep their current handling, including the case logic after it.

The test should reopen a saved job, delete its only line with the Delete key, and feed the prefix keys, a code mixing top-row and number-pad digits, and the suffix through the form's message filter. It should then draw the grid to a bitmap and check that no thread exception is raised. It should check that the only non-deleted line is the scanned item. After saving, the first item's stock should be back at its original quantity and the scanned item's should be one lower.